App-wide configuration values are scattered as literals across the codebase. Examples are the analytics tracking ID, the app version reported to analytics, the redirect subdomains and the server URL pattern, the default search radius, the listing page size, icon names, listing colours, and parts of the geocoding request. Changing any of them means finding and editing every copy, and the copies can drift apart. For example, "20 miles" appears in several places. These values should each be defined in one shared place so they stay consistent and are easy to change.

In the app class, the analytics setup hard-codes the tracking ID placeholder and the version string "2.0.48". Init sets UrlSubDomain to "redirect" and UrlApiSubDomain to "redirect-api". It builds ApiBaseUrl from a format string with the API subdomain, unless QUARATO_API_URL overrides it. The logout path resets Settings.RadiusSelected to the literal "20 miles". That same literal also serves as RadiusSelectedDefault in the settings class and appears in a view model. The listing page size of 25, the favorite icon names and the listing hex colours are likewise repeated within their files.

I plan to move these into a single static class of constants, ConstValues, and reference it everywhere. That is simpler than injecting a config object, and these values are fixed at build time anyway. The format placeholder in SERVER_BASE_URL must still accept UrlApiSubDomain as {0}. The environment-variable overrides and the TrimEnd('/') calls need to keep their current behaviour. The radius constant has to keep its unit text, because the settings store it as display text and not as a number. The geocoding URLs need care. The zip-code form keeps a ",us" suffix before the key and the plain form does not, so the two constants have to reproduce both shapes exactly.

Tests should check the following. ApiBaseUrl comes out the same as before when no override is set. Logging out and a fresh install both give the same default radius. Paging still advances skip by the same take amount it requests. The geocoding request URLs match their previous form.